The spring-assignment dialog's code-behind is hard to follow because its names say something other than what the code does. The two "Verify…Bearings" methods verify nothing; they preselect a spring that the whole selection shares. Their local flag is called "add", but it means "all selected items have the same spring". Handlers named after one control, or after an unclear "Dw", are in fact shared by both spring combos and by both bearing checkboxes. I want names and comments that state the real behaviour, so the next person can change this dialog safely. Behaviour must not change.

Today UpdateView shows either the node or the edge spring panel and then calls VerifyNodeBearings or VerifyEdgeBearings. Each method takes the selected objects of the right type and loops over them. It probably takes the first item's spring as current and clears a flag named add when a later item differs. If the flag is still set and current is not the empty model (SpringModel.EmptySpring or BeamOrSpring.EmptyModel), it sets that spring as the combo's SelectedItem. Nothing here validates, so "Verify" is a misleading name, and "add" says nothing about what the flag holds.

I will rename the methods PreselectCommonNodeSpring and PreselectCommonEdgeSpring, and the flag allSame. I considered a single generic helper shared by both methods, since the two bodies are nearly identical. But they differ in item type, spring type, empty sentinel and target combo, and merging them would mix a structural change into what should be a plain rename. I am keeping the two methods apart so the behaviour stays the same line for line.

The comments need the same care. The constructor comment says the Verify methods can preselect after both combos are reset to index 0. The comment in UpdateView says UpdateBearingCheckboxes must run after the Verify call, because preselecting fires SelectionChanged and that can clear both checkboxes. The edge-spring comment is referenced from the node method's comment. All of these must name the new methods, or they will point at something that no longer exists.

The event handlers have the same problem. comboEdgeSpring_SelectionChanged is shared by both spring combos; its own comment says so and explains why it reads the sender. So comboSpring_SelectionChanged fits better. chkDw_PreviewMouseDown serves the bearing checkboxes, and its summary describes the checked, unchecked and mixed cycle for "the current mode", so chkBearing_PreviewMouseDown says what it is for. These handlers are probably wired in the dialog's XAML, so I have to find every SelectionChanged and PreviewMouseDown attribute that names the old methods and update it too. I also need to check for any subscriptions in code. A missed XAML reference should show up as a build error, not silently.

The order of calls is the part that can break. In UpdateView, the preselect call must still come before UpdateBearingCheckboxes, and the constructor must still reset both combos to index 0 before UpdateView. I keep both orderings exactly as they are. Other cleanup of the same kind is going on elsewhere in the project, such as the result view's click handler and triangle variables, but that work is separate from this dialog.

A test or manual check should cover the following. If every selected node, or every selected edge, has the same non-empty spring, that spring is preselected. A mixed selection leaves the combo on index 0. A selection that all shares the empty model is not preselected. After a preselect, the bearing checkboxes still show the model's values and are not left cleared. Both combos should still reach the shared SelectionChanged handler, and clicking a bearing checkbox should still cycle without producing the mixed state.